The tab-close setting is hard to understand. Its choices, Default, Hide, Remove and Ask, don't say what happens to saved versus new tabs. Users should see descriptive choices in Options, such as "Hide Saved Remove New", while each choice closes tabs exactly as before. Progress reporting should also have a clear state meaning the work finished successfully, as distinct from work that was aborted or failed.

The new Options form fills its tab-close combo box straight from `Enum.GetValues(typeof(CloseTabBehavior))` and splits the names into words. Whatever the enum members are called is therefore what users read. This control's close handler switches on `CommonProperties.GetInstance().TabCloseAction`. Hide calls `hideTab`, Remove calls `removeTab`, and Ask shows a Yes/No/Cancel prompt where Cancel returns false. Default shares its branch with `default` and hides a tab if `_ResearchItem.SavedPreviously`. Because the enum members are being renamed to HideAll, RemoveAll, AlwaysAsk and HideSavedRemoveNew, these case labels have to follow. The branch bodies stay exactly as they are. Likewise, `ActionState.Finishing` is becoming `Completed`, matching how the Waiting control treats Completed apart from Aborted and Failed. This control still does nothing in that case; only Starting disables it.

I'm renaming the members rather than adding display attributes, because the form already formats raw names. One thing still needs a look: how TabCloseAction is persisted. If it is stored by name, an old "Default" value may no longer parse. A test should check that each of the four options still leads to the same hide, remove or prompt behaviour. It should also check that an unrecognised value falls back to hiding saved tabs.